The step-direction logic in the AI movement code and the guard method use meaningless local names like num, num2, num3, num4 and flag. This makes the thresholds for choosing forward, back, left or right steps hard to follow. Give these locals descriptive names so the intent is readable, and keep behaviour exactly the same.

The step-selection code takes the dot product of `to` with `forward` and with `right`. It picks ForwardStep when the forward dot is above 0.8 and BackStep when it is below -0.8. Otherwise it uses the right dot against 1 - 0.8 to choose LeftStep or RightStep, clearing cmdDirection each time. GuardTo stores `animator.IsInTransition(0)` in `flag` and only sets Command.Guard when it is false. None of this is wrong; the opaque names just hide what the values mean. I'll rename them to forwardDot, rightDot, ratioCenter, ratioSide and inTransition.

I'm keeping the computed `1f - ratioCenter` rather than writing 0.2 as a literal, so the side threshold still follows the center one. I'm also keeping the locals as locals instead of moving them to fields, since this is only a rename. The comparison signs and their order must stay as they are, because the branch order decides precedence when both dots cross their thresholds. Nothing outside these methods refers to the locals. No new tests are needed; any existing steering behaviour checks should still pass unchanged.